Documents are read in two ways depending on the target class. Classes without XmlRootElement go through a reader with DTD and external entity support switched off. Classes annotated with XmlRootElement are unmarshalled straight from the byte stream, so those settings never apply to them. I want both kinds of class read under the same restricted settings, so a document with a DOCTYPE behaves the same whichever class it targets. Separately, the context cache is a plain HashMap that getContext uses without any lock. Concurrent first calls for one class can each build a context, which is wasteful and can corrupt the map.

In toObject, a class annotated with XmlRootElement is passed straight to getUnmarshaller(clazz).unmarshal with the ByteArrayInputStream. Every other class goes through a StAX reader with clazz as the declared type, and its JAXBElement wrapper is unwrapped. The constructor builds xmlInputFactory with SUPPORT_DTD and IS_SUPPORTING_EXTERNAL_ENTITIES set to FALSE, and its comment says this covers only the non-root-element path. So the root-element branch runs on whatever the unmarshaller does with a raw stream by default, and the two paths can treat the same document differently.

The simplest way to line them up is to build the root-element reader from the same factory. I call this.xmlInputFactory.createXMLStreamReader on the stream and hand the result to unmarshal. For an annotated class that overload still returns the value object, not a JAXBElement, so callers see no change. I could also set properties on each unmarshaller, but that splits the configuration over two places. Routing both branches through one factory keeps it in a single spot. The constructor comment and the toObject summary both need updating to match. I also need to check that an XMLStreamException from createXMLStreamReader on this branch ends in the same RecipeException handling as before, because the branch sits before the inner try.

For getContext, the summary says only addContext is synchronized, so a check-then-put on the HashMap races. I add Synchronized to the existing NoInlining on getContext. For an instance method that locks on the instance, the same monitor addContext probably holds, though its form still needs a look. A ConcurrentHashMap would also work, but marking the method matches the existing pattern and stops a context being built twice. The cost is serialising lookups, which should be cheap once the cache is warm.

Tests should pin down that a root-element class still unmarshals a plain document unchanged. A DOCTYPE or external entity sent to a root-element class should now be handled the same way as on the non-root path. Repeated and concurrent getContext calls for one class should return the same context instance.